Numbers written to the device sometimes lose a hundredth. A voltage factor of 1.15, a fuel offset of 12.35, or a value of 3.05 or 8.29 written through the Modbus helpers should land in the registers as exactly those two decimals, but the hundredths can come out one lower. Separately, a publish topic that contains '/', such as "/fleet/group1", does not survive a write and read-back, and the Excel export of GroupId is cut down the same way. Written values and topics should read back exactly as the user entered them.

Today DoubleToRegisters and SignedDoubleToRegisters split a value into an integer register and a hundredths register by taking `value % 1` in double arithmetic, multiplying by 100 and truncating to int. Because 1.15 is not exactly representable, its fraction is slightly below 0.15, so the product is just under 15 and truncation yields 14. The same pattern is in WriteDoubleToRegisters and WriteSignedDoubleToRegisters in the Modbus service. Truncation rather than rounding is the documented behaviour, and I want to keep it, so 12.345 still becomes [12, 34]. The fix is to take the fraction after converting to decimal: the double-to-decimal conversion lands 1.15 on 1.15m, the modulo is exact, and truncating 15.00 gives 15. Switching to Math.Round would change the documented truncation, so I avoid that. One thing to keep in mind is that the decimal conversion throws on NaN or very large values. Register values are small in practice, but I have not checked every caller.

The topic problem is in ParseFromRegisters. PackToRegisters writes TopicPub trimmed, followed by "/" + CurrentIdentifier.Trim() + "/". The parser then keeps only the text before the first '/', so "/fleet/group1" comes back empty. Instead, I strip exactly that suffix when the string ends with it and otherwise keep the text unchanged. For this to work, CurrentIdentifier must already hold the identifier from the same register block by the time the topic is parsed. It probably does, because the identifier is read earlier in that method, but I should confirm the order. I should also confirm that GetStringFromRegisters drops padding, so that EndsWith can match. The comment in PackToRegisters that describes the old cut needs updating too.

The Excel export in the view model also writes `TopicPub.Split('/')[0]` as GroupId. Now that the model keeps the full topic, the export should save it whole, so that saving and loading GroupId round-trips.

For tests, the existing round-trip test should use TopicPub "/fleet/group1" and expect it back unchanged. It should also set VoltageFactor to 1.15 and FuelOffset to 12.35 and check the packed registers: [1, 15] at 186, and [0, 12, 35] at 194. In the Modbus service test, I want to write 3.05 as a plain double and 8.29 as a signed double, then read back [3, 5] and [0, 8, 29]. The existing -3.5 cases should still give [0xFFFD, 50] and [1, 3, 50].